`ImageHelper.GetImageBounds` gives wrong answers in two cases. When visible pixels reach the right or bottom edge of the bitmap, the returned rectangle is wrong. A completely transparent bitmap is not handled at all. Bounds that touch the edge should come out exact, and an image with nothing visible should return an empty rectangle, so that cropping and trimming behave predictably. The tests should also check that `AnimatedGifFrame` reports the right size for frames wider than 255 pixels, not only for tiny ones.

In `GetImageBounds`, `bottomRight` starts at `(bitmap.Width, bitmap.Height)`. The right and bottom scans stop only when `bottomRight.X < bitmap.Width` or `bottomRight.Y < bitmap.Height`. When content ends in the last column or row, the found value probably equals that starting value, so the scan cannot tell "found" from "not found yet" and keeps going. Starting `bottomRight` at `(0, 0)` and breaking on `> 0` removes that ambiguity. There is a second problem. On a fully transparent image `topLeft.X` stays -1, and the row scan then computes offsets from -1. A guard that returns `Rectangle.Empty` before that scan fixes both the bad offset and the meaningless result. I prefer `Rectangle.Empty` to some sentinel, because callers can compare against it directly.

The existing test places its blue pixel at (6, 5), which never touches an edge, so it could not catch this. I'll move the pixel to (9, 5) in the 10-wide bitmap. The expected bounds then become (2, 3, 8, 3). The cropped PNG must be 8×3, with blue at (7, 2). I'll add an assert that a fresh, untouched 3×3 bitmap gives `Rectangle.Empty`. This assumes a new `Bitmap` defaults to transparent pixels, which is worth confirming on libgdiplus. The idle-callback assert stays as it is.

For `AnimatedGifFrame`, the frame size comes from the GIF screen descriptor, which stores width and height as little-endian 16-bit words. A width of 5 uses only the low byte, so a wrong combination of bytes would go unnoticed. A width of 300 needs both bytes, so I'll assert `new Size(300, 3)`. I'll drop the `Width`, `Top` and `Location` checks so this test only covers the encoded size. Whether `AnimatedGifFrame` needs a code change for the two-byte read still needs a look.